The quad tree's leaf-drawing and cleanup code is hard to read and review. Leaf models are walked with hand-rolled counter loops built around a precomputed "limit", an extra guard and a do-while. The frustum test result is held in one-letter variables (`n` here, `a` in the unit that walks the tree with a stack). I want this code tidied into plain, idiomatic C# that says what it does, with consistent names across both places. Rendering, culling and freeing must behave exactly as they do now, so nothing visible changes in the scene.

Right now `_DrawLeaf` resets the shared counter `u_QuadTree.Units.u_QuadTree.i` to 0. It computes `limit = _Leaf.longueur - 1`, skips everything if `limit` is below `i`, then bumps `limit` back up and runs a do-while until `i != limit` fails. Each element whose model is named "tree" (by ordinal comparison) goes through `Render`, and every other model goes through `RenderEffect`, both with the element's `_Matrice`. The leaf cleanup in the free routine uses the same pattern with a local `i` and a while loop, although it already sits inside an `_Leaf.longueur > 0` check. All of that is just a zero-based loop over `longueur` elements written the long way round.

I'll turn both into ordinary for loops bounded by `i < _Leaf.longueur`. In `_DrawLeaf` I keep the shared static `i` as the loop variable instead of introducing a local one. Other code may read that field, probably during a draw, so I don't want to change where the counter lives in a pass that is meant to change nothing. The loop body, the "tree" test and the choice between `Render` and `RenderEffect` stay as they are. In the free routine a local `int i` is enough, and I leave the outer `longueur > 0` check in place even though the for loop would cope without it.

The edge cases need checking, not assuming. With `longueur` at 0 the old guard skips the loop and `i` stays 0; the new loop also never runs and leaves `i` at 0. With a positive count both visit indices 0 through `longueur - 1` and leave `i` equal to `longueur`. If `longueur` were ever negative, the old guard skipped the loop and so does `0 < longueur`. The `!=` exit test of the old loop could only misbehave if it started past `limit`, and the guard already ruled that out. So the two forms match for every count.

The rest is naming and noise. In `DrawTree` the frustum result becomes `where`, and the stack-based walker in the units code gets the same name in place of `a`, so both traversals read alike. `where` is only a contextual keyword in C#, so it is fine as a local outside a query expression. The root node's origin becomes `new Vector3(0f, 0f, 0f)` instead of casting integer zeros to float, which builds the same vector.

A test should pin down behaviour, not structure. For a leaf holding a mix of models, only those named exactly "tree" get `Render` and the rest get `RenderEffect`, each once and with its own matrix. An empty leaf makes no calls, and the shared counter ends at `longueur`, or 0 for an empty leaf. Freeing a node calls `Free` once on every leaf model. Culling still draws a node that is fully in the frustum or has leaves, and recurses into children when it only intersects.